Several UI scripts use cryptic or misleading local names. Examples are the abbreviated `amnt` parameter on the alchemy tab's material/colour helper, a timer value called `unlockRatio`, and item initialisers whose parameter is called `upgrade`. These make the code harder to read. Rename them to say what they hold, with no change in behaviour.

In the alchemy tab, MatColor.Apply takes a float named `amnt`. It swaps to the shared material when the value is above 0.5 and lerps the text colour by it. The doc comment repeats the abbreviation. I'm renaming it to `amount` in the signature, the comparison, the Color.Lerp call and the comment, so readers don't have to decode it. Callers that pass it positionally are unaffected. Any caller using the named argument `amnt:` would break, so I still need to search for that.

The same cleanup applies to the sibling UI items. UIShopItem stores TimeSinceUnlock in `unlockRatio`, but it is compared against UL_Pulse and UL_End as a time, so `timeSinceUnlock` fits. Initialise takes a tower type or tech item, not an upgrade, so that parameter becomes `item`. UITechItem's pip variable `x` becomes `pipState`. This is purely a rename with no logic change, so the existing behaviour and visuals should stay identical, and a compile check is the main verification.